The server's spin result model drops the wild positions, super stacks and the "evaluation goes on" flag when it converts to the machine's spin response. As a result, machines like the Slot105 surprise wilds and the super stack component never see those features. The conversion should carry all three fields through.

Today the spin result class holds the icon grid, the restored sticky indexes, extra icon status and similar data. Its conversion builds a response with GameStage, RandomEventMultiplier, ProgressiveStates and StickyIndexes, but it has nowhere to receive wild positions, super stacks or a proceed-evaluation flag. The Slot105 stop action checks response.WildPositions, and the stack component reads SuperStacks. Both therefore always get nothing from a server answer. I will add public fields wildPositions, superStacks and proceedEvaluation, named in the same lowercase, serialized style as the rest of the class. I will then map them onto WildPositions, SuperStacks and ProceedEvaluation in the conversion.

The stack component on a reels-game machine with no state machine reads SpinResult.superStacks directly, so that field has to be public here. A null or empty list has to stay null or empty, because Slot105 already treats both as "no surprise wilds". A test should spin Slot105 with the wild cheat and check that the wild positions reach the response and turn the icons. It should also check that super stacks still play.